The enemy does not fly toward the player. It turns to face them, but its movement comes out along the wrong axis, so it never closes in. It should move along the direction it faces and reach the player, not just stare at them.

Each frame, Enemy passes myTransform.forward, a world-space vector, to Translate. Translate works in local space by default, so the rotation is applied a second time. The enemy ends up moving along an axis turned twice, not along its facing. Meanwhile the Slerp turns it toward Target, so it ends up facing the player while drifting off somewhere else. The smallest fix is to pass the local Vector3.forward, scaled by speed and Time.deltaTime. I could instead keep the world vector and pass Space.World, but the local forward reads more plainly and matches how the comment describes Translate. The rotation line stays as it is, including the snap when the Slerp factor reaches 1.

For the test, I place the enemy a few units from the player and run about 60 frames. It should check that the enemy faces the player (dot product above 0.9) and has also closed the distance to less than 4 units. Health should still be 20, since touching or nearing the player should not have changed it.